There is no end-to-end check today for what happens when a player taps the arena battle button after spending all their arena stamina. The behaviour we expect is this. A recovery window opens and offers the EP drink, showing how many of the drink the player holds. Using the drink and confirming refills the stamina, takes one drink out of the inventory, and shows the success message. The matches already played stay in the player's arena log. We need this pinned down because it is a common path for players, and a silent break there would stop them from playing.

The PvP tests already drive a scripted game run. They go to the my-page screen, open the arena, skip the story intros, pick a match from the menu grid, and start it from the formation panel. Then they read the saved JSON to check fields such as arena_ep. An earlier test in this file asserts an arena_ep of 4, so spending a point is covered. Running out of points is not. I want a test that spends all five stamina points. It should then tap the battle button once more and go through the recovery flow that appears.

Playing five real battles to the end would be slow and fragile, so each match should be given up instead. That means pausing, pressing the red left button, and confirming with the green right button on the second dialog instance. Then I tap through both result objects to get back to the arena menu. I put this sequence into a GiveUp string to reuse. Only the first match has the extra story skips and longer waits, because the intros play only once. On the sixth battle tap I call show, use the item in panel_ep_recovery_window, confirm in panel_use_item_conf, and call show again.

For the assertions, I cut the whole output from the first index of the recovery window. The part from that index on should name ITEM_TYPE_POT_EP and show a count of 2. That implies the test save starts with two drinks, which I should check against the fixture for Player2. The success message ITEM_USE_ITEM_SUCCESS should appear after the last adjust_heaven_app marker, so that it comes from the second dump and not the first. In the saved state, arena_ep should be back to 5 and item "4" should be down to 1. Item id 4 is probably the EP drink, and I should check that too. arena_log should hold five entries, one for each match given up.

The dialog path ending in "0" is a duplicate dialog instance, and the exact object names are unclear. I should confirm them against the scene before relying on them. No production code changes here. This is coverage only.